Three places in the manager's row-mapping code hold a pipe-delimited database column in a local variable named `array`, even though it holds a plain string. One holds City and is turned into a comma list, one holds FieldExpenses and is split into entries, and one holds City and is split into locations. The name misleads anyone reading the parsing logic. Each variable should be named for what it holds, with no change in behaviour.

In each of these loops over `dt.Rows`, I read a column with `dr[...].ToString()` into a `String` called `array`. It then goes through `ToCharArray()`, where `|` is swapped for `,`, or through `Split('|')`. The name suggests an array, but the value is a single delimited string. The real arrays sit right next to it as `charArray` and `split_array`, so the loops are harder to follow than they should be. I'm renaming the City reads to `cities` and the FieldExpenses read to `expenses`. Each variable is local to its loop body, so every rename only touches the declaration and its single use within the same block. Nothing outside these methods is involved.

I'm keeping this strictly a rename. The comments next to this code describe behaviour that looks odd. A city name that already contains a comma can't be told apart after the replace. An empty column still produces one empty expense entry or one empty location. Changing any of that would alter what these methods return, so it belongs in separate work if it's wanted. I'm also leaving `split_array` and `charArray` as they are, to keep the change small. No test needs to change. The existing outputs for inputs like "Gas,100|Food,50" and an empty City must come out identical, and a build is enough to confirm no stray reference to `array` remains in these blocks.